The test OnlyAnOwnedSkinIsChosenAndItIsKept runs a two-pass loop over an `owned` counter and uses a conditional inside it to tell the first pass from the second. Its real sequence is therefore hard to follow. The test should read as a plain linear story, with the same checks and the same behaviour.

Right now the test loops with `owned` running over 0 and 1. Each pass goes to the level list, sends CanvasSettings Init and SelectTab 1, and waits 0.5s. Only when `owned == 0` does it assert that skinButton2 is hidden, patch the save to `{"skins":"11"}` and restart with keepSave. After the loop it changes to skin 2, clicks back and checks that `"currentSkin":1` is saved. The loop is really "navigate, check locked, unlock, restart, navigate again" with the middle part hidden behind a condition, which is awkward to read.

I'll move the navigation into a local function that reads `p`, with a short comment on where it goes. Then I'll write the steps in order and call that function twice. A local function fits better than a new class-level helper because it is used only here and needs the reassigned player. The assertions and their order stay exactly as they are, so the test should pass or fail in the same cases as before.